In DaftarSoalKuisEkonomi, the five level array declarations write their size as (20), with parentheses around the literal. The other quiz-list classes write the size plainly. I'd like these declarations to read like the rest, with no change in behaviour. That makes the size easier to spot and to compare against the initializers.

Each of level_1 through level_5 is created as new SoalKuis[(20)]. The parentheses do nothing. The array is exactly 20 slots either way, the same as new SoalKuis[20]. The doc comment above them says the initiate methods depend on that size being at least 20, so the literal should be easy to read. DaftarSoalKuisFisika already writes its level_5 as new SoalKuis[20], and I want to match that form. The work going on alongside is the same kind of tidying: dropping empty constructors and folding declare-then-assign counters into one line. So this is purely cosmetic.

I'm keeping the literal 20 rather than pulling it into a shared constant. That would introduce a new name, and it goes beyond the small cleanup I'm after. The element type, the count and the public fields all stay as they are. Nothing else in the file needs to change. Nothing needs a new test either. At most, an existing test could confirm that each level still holds 20 slots after the initiate methods run.